The fight-mode progress display, like other UI code, is cluttered with casts that add nothing: `modes.limitTime` is cast to `int` before being passed to `S2DateTime`. I want these redundant casts gone so the code reads cleanly, with the time shown exactly as it is now.

In `UIFightModeATH`, all three `progress.SetData` calls pass `S2DateTime((int)modes.limitTime)`. This covers the map-data branch and both paths of the `succeedCount` override. The cast looks like noise, because `limitTime` is probably already an `int`. If so, dropping it changes nothing. Before I rely on that, I need to confirm the declared type of `limitTime` and which `S2DateTime` overloads exist. If the field is wider, such as `long` or `float`, removing the cast could pick a different overload or stop compiling. If it is fractional, the truncation would no longer happen.

I'm applying the same cleanup in the other places where a cast only restates the type. These are the countdown label in `UIFightControllerInf`, the `ChangeRoomItemId` broadcasts in `RoomEventNotify`, and the delegate casts in `UIShopRightPanel`'s listener add and release calls. The countdown case needs care. `(int) surplusTime / 1000` casts before it divides, so removing the cast keeps the integer division, and 1999 ms still shows as 1, only if `surplusTime` is an integer. A quick test should check that the ATH target and time label and the countdown text render the same as before for a few values, including that 1999 ms case.